When a target is hit, the hit texture sequence restarts every frame for as long as the hit flag stays set, so it stacks up and never plays cleanly. Each hit should trigger its low, medium or bullseye sequence exactly once until the flags reset.

Right now Update checks lowHit, medHit and bullseye every frame and calls StartCoroutine for the first one that is set. It sets playLow, playMed or playBull, but nothing reads them. The hit flags stay true until ResetTexture clears them, so a new PlayTextureLow, PlayTextureMed or PlayTextureBullseye coroutine starts on every frame in between. The fix is to gate each branch on its play flag, so a branch skips once its own play flag is set. That reuses state the class already writes rather than adding anything new, and it keeps the low, medium, bullseye priority.

One edge case needs care. With the gates in place, once playLow is set, a medHit that is still true could fall through and start its own sequence. That only holds off if ResetTexture clears the play flags along with the hit flags, and that still needs a look. The challenge-level switcher has the same issue and should use its hasTauntPlayed flag in the same way. A test should hold a hit flag true across many frames and check that exactly one coroutine starts.